The client list window has several loose ends. Picking a country in the area tree only works for top-level nodes, although countries sit deeper and only nodes with children are regions. The Factory refresh button does nothing. Selecting an area lists every user's clients instead of applying the same Operator limit as the main list, and it pulls a different name column than the grid expects. Double-clicking empty grid space leaves a wait dialog stuck open. Leaf nodes at any depth should count, the Factory button should load factories, filtering should be consistent, and no dialog should linger.

The block that reads the focused node requires node.ParentNode == null, so it only accepts root nodes. The comment right above it says the opposite: a node at any depth counts, and a node with child nodes is a region rather than a country. I want the test to be "this node has no children", which is node.Nodes.Count == 0. Leaves at any level then qualify, and roots that hold children are refused. A root with no children is still accepted, which matches the comment.

In treeList1_AfterFocusNode, sqlwhere is built from the Operator, and widened when CheckPurview passes for "TMS_ClientInfo_V1". But the format string passed to fillDataSet has only {0} and {1}, so that third argument is silently dropped and every user sees every client in the area. Adding {2} between the ClientArea condition and the order by applies the same rule that the comment says LoadClients uses. That is a smaller fix than routing the area filter through LoadClients, which binds a DefaultView instead of the table. The select list also pulls ClientName where it probably should pull ShortName; I expect the grid columns are bound to ShortName, but I still need to check that. The Operator value keeps its quote doubling.

RefFactory_ItemClick is empty. The neighbouring handlers suggest LoadClients takes a client-type string, so calling LoadClients("Factory") is the natural fill. I should confirm that "Factory" is the ClientType value that LoadClients actually expects.

In the double-click handler, the wait dialog is created up front and handed to CustomsEdit when a data row is hit. CustomsEdit closes it, and so does the catch block, but when the click lands off a row nothing closes it and the dialog stays on screen. An else branch that calls wait.Close() covers that path. The tests currently assert that no WaitDialogForm is open after a double-click, which breaks as soon as any dialog left over from earlier steps is still around. A sturdier check counts open WaitDialogForm instances before the double-click and asserts the count is the same afterwards, on both the data-row path and the empty-click path. The empty-click case should also assert that no Customs form opens. Further tests could cover a focused leaf below the root, and confirm that the area query returns only the current operator's clients for a user without the extra purview.